The COM interop declarations give type-library flags as raw numbers, such as TypeLibFunc(0x40), and the doc comments have to spell out what each number means. The flags should read by name so their meaning is clear from the attribute alone, with identical behavior.

In this file, OnRecordTimeOut carries TypeLibFunc(0x40), and its summary explains that 0x40 is the FHidden flag. That value is FHidden, which hides the event from type-library browsers but does not stop it from being raised or handled. The same kind of magic number turns up in other files, in mixed notations: 64, 0x40, 4160, 0x1040, (short)1 and (short)64. Each one needs a comment to decode it, and a comment can drift from the value it describes. I'll switch to the TypeLibFuncFlags and TypeLibTypeFlags enum overloads so every flag reads by name: FHidden, FRestricted, and FDual combined with FDispatchable in place of 0x1040. That produces the same numeric values, so the type-library metadata does not change. I'll also reword the comments that only decoded the number.

DispIds and member order stay exactly as they are, because the dual and ComImport interfaces depend on member order for vtable layout. Other files need the same treatment, including the event interface's InterfaceTypeAttribute(2), which becomes ComInterfaceType.InterfaceIsIDispatch. A test could use reflection to check that OnRecordTimeOut's TypeLibFuncAttribute.Value still equals FHidden and that its DispId stays 0x17.